The timer display in TimeAndCoin does redundant work. It floors a value that is already a whole number and keeps a throwaway string variable. The same kind of needless rounding and indirection turns up in a few other scripts. Tidy this up without changing the text players see.

_time is an integer count of seconds. Minutes already come from flooring _time over 60F. The seconds line then computes _time minus minutes times 60 and passes the result through Mathf.FloorToInt. That value is already an int, so the floor only adds a pointless round trip through float. The formatted string also goes into a local that is used once. I'll drop the floor, subtract directly, and put the string.Format call straight into timeText.text. The "{0:00}:{1:00}" format stays as it is, so 135 still reads 02:15.

I'm leaving the minutes line as it is. Changing it to plain integer division would round differently if _time could ever go negative. It probably never does, but that's a separate decision. A test should check 0, 59, 60 and 135 seconds. It should also check a value of 100 minutes or more, where minutes show more than two digits. The coin counts read from the XML objective data are untouched.